The form's code is harder to read than it should be. The About menu handler names its dialog `doIt`, which says nothing about what it holds. The two layout routines, the one run at setup and `FEventSchool2_Resize`, put an extra `(int)` in front of every width and height calculation, which buries the arithmetic. I'd like these spots tidied so the intent is obvious at a glance. Nothing visible should change: the About box should open and close as it does now, and every panel, editor and list should keep the same sizes at startup and on resize.

Right now `menuItem1_Click` creates an `AboutDll.Fabout`, shows it modally with `ShowDialog`, and then calls `Dispose` on it, all through a local named `doIt`. The two sizing blocks set `textBox1`, `panel4`, `htmlEditor1`, `panel2`, `listBox1` and `listBox2` from percentages of `panel1`, `panel3` and `panel2`. Each value goes through `Convert.ToInt16`, or `Convert.ToUInt16` for `panel4.Width`, and the result is then cast to `(int)` before it is assigned. The first block writes `Convert`. `FEventSchool2_Resize` writes `System.Convert` and otherwise does the same sizing.

Nothing here is broken. It is just noisy. The `(int)` cast does nothing: `Convert.ToInt16` returns a `short` and `Convert.ToUInt16` returns a `ushort`, and C# converts both to `int` implicitly because that widening can never lose data. The value assigned to `Width` or `Height` is identical with or without the cast. Dropping it leaves only the percentage math, which is what a reader actually needs to check. Renaming `doIt` to `aboutBox` has no effect on behaviour either; it only says what the local is. The create, show-modally, dispose order stays the same.

The code suggests larger changes that I am choosing not to make. The two sizing blocks are copies of each other and could share one helper. I could also drop the `Convert` calls and assign the integer arithmetic directly. Either would change more than readability. The second would remove the 16-bit range check that the comment above the first block describes, where an out-of-range result throws `OverflowException`. That is a behaviour change and deserves its own decision. So I keep every `Convert` call exactly as it is, including the one `ToUInt16`, and remove only the outer cast. I also leave the `Convert` versus `System.Convert` spelling difference between the two blocks alone.

Edge cases stay the same because the expressions inside the conversions do not change. The percentages are still computed as multiply-then-divide in integer math, and the conversion methods still decide on overflow exactly as they do now. A negative result still goes through `ToUInt16` for `panel4.Width`, just as before. Both sizing blocks have to be edited together so they don't drift apart in style. No other file refers to the local `doIt`, and the local rename cannot reach outside the method.

A test should pin down that the layout numbers are unchanged. Using the figures the comment gives, a `panel3` 597 wide should still give `panel4` and `htmlEditor1` a width of 358 and `panel2` a width of 238. That `panel2` should give each list box a width of 119. This should hold both after initial setup and after a resize event. A simple check that clicking the About menu item still opens the dialog modally and returns cleanly covers the renamed local.